Several local variables carry misleading or misspelled names. The collision handler's node component is called "whithinScript", the raycast helpers call a direction "worldPos", and the enemy count check calls the enemy array "spawn_point". Rename them so the code says what it holds, without changing any behaviour.

In the hider's OnCollisionEnter, the SpawnPointData pulled from the colliding path node is stored in "whithinScript". That name is misspelled and says nothing about the object. The code only reads isLast from it, to decide between starting MoveToNext and logging "Lose". I'm calling it nodeData, because it is the data of the node the hider is heading for. The same kind of confusion exists elsewhere. In the enemy and input raycast helpers, the result of TransformDirection is a direction but is named worldPos. In CheckEnemyAmount, the array of HiderEnemy objects is called spawn_point. I'm renaming those to worldDir and arrEnemies in the same pass.

Every one of these is a local variable. No field, tag or public signature changes. Each use has to be updated together with its declaration so nothing is left pointing at the old name. The tag-match condition, the isLast branch and the halved-count comparison all stay exactly as they are. A test is hardly needed beyond confirming that the project compiles and that collision and raycast behaviour is unchanged.